Three screens have no test coverage: the city picker dialog, the notification recipients' contact list, and the parts-module notification setup form. A broken query or binding in any of them would surface only when a user opens the screen and sees an error or an empty list. I want tests that open each screen against a prepared database and check three things. The city picker groups a city under its province. The contact list shows a recipient's mobile number. The parts setup form offers the parts module. Each must open without raising any message.

The test class already opens forms through an `Open` helper, reads private controls with `Field<T>`, collects user-facing messages in a `messages` list, and queries the database through a `Count` helper. It has no helper for writing rows, and each new test needs seed data. So I'll add a small private `Execute` that passes a SQL statement to `DBVairable.UpdateDataByVairable` with an empty parameter dictionary. I'm not building a parameterised insert helper, because the seed values are fixed literals and the tests read more clearly with the rows written out.

For the city dialog I insert a province and an enabled city that points to it, then open `CYVATRA_CityQuery`. The assertion is that exactly one control named `CheckBox_PS6` exists. That naming convention is probably how the dialog builds a province group, so I still need to confirm it in the dialog code. For the contacts form I insert a sending-custom row linking employee E001 to MS6, plus an emp_send_info row with a mobile and an email. Then I open `FrmContactInfo("MS6", "模板")` and check that the first non-fixed row of `lyFlexGrid1` has that mobile in its "MOBILE" column. The column name is an assumption I need to confirm against the form. The parts setup test opens `FrmSysNotyfySet_PA` and asserts that the `cbModule` combo's `DataTable` source has "PA" in its first row's CODE column. I need to check that this is really the first row and not just present somewhere in the table.

Each test also asserts `messages` is empty, because silent error popups are the failure I most want to catch. The seeded IDs are distinctive (PS6, CS6, MS6, SS6) to avoid clashing with other fixtures. E001 may already exist in other data, which should be harmless here. I also need `using` directives for the Controls and Dialog namespaces where these forms live.